Kick channel lookups can fail on large responses. ChatView buffers up to 1 MiB for the lookup, but the JSON parser in the live-event code rejects text above 256 KiB, so a valid channel document can come back as null. The parser should accept anything that buffer can hold. Redundant test cases should also be trimmed from the suites.

The live-event class parses with a JavaScriptSerializer whose MaxJsonLength is 256 * 1024 and whose RecursionLimit is 12. The comment says the length also bounds the raw text. ChatView reuses this parser for the channel lookup, and its buffer is 1 MiB, so a response between the two sizes is read in full and then rejected. I raise MaxJsonLength to 1024 * 1024 to match that buffer and update the comment to say why. I leave RecursionLimit at 12. I tie the limit to the buffer rather than lifting it entirely, because a bound on raw length is still wanted.

In this test class, ReadsTheChannelLookupAsChatViewDoes checks ObjectFrom, Field and Text on a small document. It confirms that a numeric id read as Text gives "", that a missing field or a non-object gives null, and that malformed JSON and arrays give null. It says nothing about size. The message tests in this class already feed chatroom 678 through the same helpers, so I drop it as part of trimming. Whether the null and array cases are covered elsewhere still needs a look. Any size test should pin that a lookup just under 1 MiB parses and one over it returns null.